The series-tracking and bridge-selection code uses local variable names that say nothing about what they hold. Examples are `bridgeDetails1`, `list1`, `newBBList`, `objReadNode`, `bwtb`, `prp` and `ocicmdhandler1`. Anyone reading the recurrence-list handling has to trace each variable back to find out what it contains. That makes the logic that reads, checks and rewrites the stored series list harder to review. I want these locals to have descriptive names, applied the same way across the files that handle the series list. Behaviour must not change: same file contents, same control flow, same results.

In this file the bridge lookup walks `bridgeList` with a loop variable called `bridgeDetails1`. It keeps the first entry whose `m_BridgeName` compares equal to `SelectedBridgeName` under `CompareTo`. Further down, the series-recording code works with several lists. It builds one-element lists called `newBBList` when the file is empty, when a list read from the file has no entries, and in the outer `else` branch. It reads the existing file into `list1`. If `list1` is null it writes a fresh list holding only the current series. If `list1` has entries it scans them for a matching `masterBridgeId` and `masterConferenceId`. When there is no match it appends a new `SeriesList` and rewrites the whole file. None of this is wrong, but "BB" is unclear and `list1` tells the reader nothing.

The only problem is readability, so the fix is purely a matter of naming. I'll call the list read from disk `seriesLists`, since it is the stored collection of series entries. I'll call each freshly built single-entry list `newSeriesLists`, so a reader can tell "what was on disk" apart from "what I'm creating from scratch". The loop variable becomes `bridgeDetails`. The digit suffix only existed to avoid a clash, and `selBridgeDetails` already sets the selected one apart.

I could go further and merge the three near-identical blocks that build a one-element `SeriesList` into a helper. The code almost invites that. I won't do it here. A helper would change structure, and this is meant to be a rename that reviewers can check at a glance. The null-read branch, which also builds a one-element list and calls it `result`, I'll leave as it is for the same reason. A rename must not interact with the existing quirks either. `seriesLists` is still set to null inside the count-zero branch. The null-read path still throws away any earlier entries. Matching series are still neither re-added nor rewritten. I'm not touching any of that.

Scope needs care. Each `newSeriesLists` sits in its own block: the empty-file branch, the count-zero branch inside the non-null check, and the outer `else`. So reusing the name causes no redeclaration conflict. The same holds for `newBBList` today. `seriesLists` is declared once in the `else` of the empty-file check and used only inside it. I must rename every use: the null checks, `Count()`, the indexing in the loop, the `Add`, and the final `WriteToXmlFile` call. A missed one would either fail to compile or, worse, bind to some other name in scope.

To stay consistent, the other files that deal with the same XML list get the same words. `objReadNode` becomes `seriesLists`. `list1` and `SeriesLists1` become `newSeriesLists`. `bwtb` becomes `toolbar`, `prp` becomes `conferenceRemovedProperty`, and `ocicmdhandler1` becomes `ocicmdhandler`. In each of those places I need to check that the new name doesn't shadow a field or another local in the same method. One file already has a variable called `SeriesLists` with a capital S, which differs by case, so that spot needs a careful look.

Since behaviour is unchanged, the existing tests should keep passing as they are. What I'd want pinned down is the XML output of the series-recording path. There are four cases: an empty file, a file holding an empty list, a file with an entry matching the same bridge and conference IDs (file left alone), and a file with a non-matching entry (file rewritten with the new entry appended). The serialized files should match byte for byte before and after. A quick check that the bridge lookup still picks the exact, case-sensitive name match and returns null when nothing matches would cover the remaining hunk.